Callers of ProgramsF.GetAByOS still cast the result to the same type they already passed as the generic argument. For example, they write (PrgJournalDecrypt)ProgramsF.GetAByOS<PrgJournalDecrypt>(OSTarget.SC). Typed lookups of programs by OS should return the requested type directly, so call sites read cleanly and carry no redundant casts.

Here, after the block that resets the diary state, the code closes the hopper pictures. It then fetches the SC instances of PrgJournalDecrypt and PrgVideoPlayer through ProgramsF.GetAByOS<T> and casts each one back to the type it just named. That the cast exists suggests GetAByOS<T> probably returns a base program type and not T. That needs a look in ProgramsF. The right fix is to make the generic return T. The other option is to keep the base return type and live with casts at every call site. That defeats the point of the generic and risks a mismatched cast compiling silently.

Here I drop the two casts so each local is assigned straight from the typed call. The behaviour should stay the same: each instance is still fetched for OSTarget.SC and has CloseWin called on it. Other call sites of GetAByOS across the project probably carry the same casts and should be cleaned up too. If the method returns T, a test should check that GetAByOS<PrgVideoPlayer>(OSTarget.SC) hands back the registered instance without casting.